The Loupedeck TellaLia plugin's command classes carry small bits of clutter: an unused `plugin` cast in the pause command's image method, and temporary variables that exist only to be returned. Tidy these so the code reads more directly, with no change in behavior.

In the pause command's GetCommandImage, the method casts this.Plugin to TellaLia and stores it in `plugin`, but nothing in the method uses it. The method also loads the embedded PNG into a local `image` only to return it straight away. The timer setup, the default "Pause" title, and the resource name built from "Loupedeck.TellaLia.Images." + title + ".png" are all fine and stay as they are. I drop the unused cast and return the result of BitmapImage.FromResource directly. This keeps the same assembly lookup and resource path.

The same return-the-temporary pattern shows up in sibling commands, such as the HideUI one and the one whose titles include GoLive. It also appears in the plugin class, where temporaries wrap JsonDocument parsing and the version string, and where a `results` variable goes unused. I clean those up alike for consistency. Nothing observable should change, so the existing behavior is the test: each command still returns the image named by its current title.